The layer script commands in OblaLio.Api.V23.Scripting.Commands (GetActive, GetLayer, GetAllLayers and their helper) name their layer wrapper types as Layer and ILayer inside the Scripting.Commands namespace. The rest of the V23 API treats these wrappers as ordinary API types such as Window and DesignMeshGeneral. The layer commands should return the same Layer and ILayer types that the rest of the V23 API uses. Then scripts get one consistent layer object type, and this file builds against the real API types again.

Today GetLayerAPI wraps the core layer with a Layer.Wrap qualified under OblaLio.Api.V23.Scripting.Commands. GetLayer and GetAllLayers declare that same namespace's ILayer in their signatures, and GetActive declares that namespace's Layer. GetActive returns OblaLio.Api.V23.Window.ActiveWindow.ActiveLayer, which is probably the top-level API Layer, so its declared type disagrees with what it returns. The wrappers most likely belong directly under OblaLio.Api.V23, as DesignMeshGeneral and PartGeneral do. Those two are being requalified the same way in sibling command files. So the Scripting.Commands qualification points at the wrong place, and I will point all of these references at OblaLio.Api.V23.Layer and OblaLio.Api.V23.ILayer.

I could add using aliases or a nested alias in this namespace to map the old names. Some sibling files already use aliases for CommandResults types. Here, though, that would only hide where the types really live. Fully qualifying keeps the public signatures clear. There is one catch in GetAllLayers. Layer.Wrap returns the concrete Layer, and List<T> is invariant, so a plain ToList would give List<Layer> and fail to convert to List<ILayer>. I will pass the type argument explicitly, as ToList<OblaLio.Api.V23.ILayer>(). The method still wraps every core layer in a fresh object on each call, and GetLayerNames is left as it is.

Any callers or generated scripts that refer to the old Scripting.Commands layer types probably need a look, since these are public signatures. A test should check four things. GetAllLayers returns one ILayer per core layer, in the same order. GetLayer returns a wrapper whose name matches the request. GetLayer with an unknown name still throws ArgumentException, as documented. GetActive returns the active window's layer.